Opening a downloaded document such as a ticket PDF is unreliable. On Android 7 and later, the view intent carries a raw file:// URI, which the platform rejects, so the document does not open. When a download fails or is cancelled, the completion handler throws without catching it. The document should open through a shareable content URI. A failed download should be reported to crash tracking and should show nothing.

Today the method builds a file:// URI that points at the Downloads folder and passes it to ShowDocument. On N and later, handing that kind of URI to another app in an intent fails. So when SdkInt is N or higher, I'll replace the URI with one from FileProvider.GetUriForFile, using the authority "com.example.ticketapp.fileprovider" and the same file path. This probably needs a matching provider entry and paths resource in the manifest, and I still need to check those. I'll keep the file-exists check on the plain path, because only the URI given to the viewer changes.

In DownloadDataCompleted, e.Result is read before the try block, so a failed or cancelled download throws out of the handler, uncaught. I'll move that read inside the try, so TrackError records the exception. I'll also return from the catch, so that neither a failed download nor a failed write goes on to ShowDocument for a file that isn't there. A test should request a missing file and then check three things: an error is tracked, no file is written, and no extra intent is started. It should also check that successful opens carry the content:// URI.